A message exchange that is waiting for messages in one space holds up every other space on the server. If one client's Dequeue waits with a maximum wait, another client polling a different space blocks until the first one finishes. Each space should be served independently. The server should also shut down cleanly: the expiry timer must not throw after disposal, and no wait handle should leak.

Right now Dequeue takes the shared `sync` lock, looks up the SecureClientQueue for the remote space, sets its StatusMessage, and then calls `info.Buffer.Dequeue(maximum, maximumWait)` while it still holds the lock. A blocking wait on one space's buffer therefore keeps every other caller out of `sync`, and that includes a Dequeue for an unrelated space. The lock is only needed for the dictionary lookup and the status update. I'll declare `info` outside the lock, do the lookup and the status update inside it, and make the buffer call after the lock is released. The buffer probably has its own synchronization, and that is worth a quick check. A test should add two endpoints, start a thread that dequeues "tentacle" with a five-second wait, then dequeue "other" with no wait and assert that it returns well under two seconds.

Two shutdown problems sit nearby. The expiry callback re-arms the timer in its `finally` block by calling `expiryCheckTimer.Change`. If Dispose has already run, that call throws ObjectDisposedException on a timer thread, so I'll catch and ignore that exception there. Dispose also creates a ManualResetEvent and never disposes it. Wrapping it in a `using` block fixes the leak, and the code still waits on the event only when `Timer.Dispose(waitHandle)` returns true.